The ad layer currently does nothing. Interstitials and banners never appear, video readiness always reports false, and a rewarded video request never finishes. Because of this, flows like the HUD's free-dublons offer stall once the player agrees to watch. The layer should do four things. It should show interstitials and banners when ads are enabled and the player is not premium. It should play a ready video right away. It should briefly wait for a video that has not loaded yet. If no ad is available after that wait, it should show the "video unavailable" popup and give no reward.

Right now ShowInterstitial, ShowVideo, ShowReadyVideo, CompleteVideo, ShowBanner and HideBanner have empty bodies, and IsVideoReady returns false. A caller that passes a completion callback to ShowVideo never hears back. The free-coins dialog therefore has nothing to end it, no unavailable popup, no loading stop, no result. I want each method to go through _advertise.Controller. Its Interstitial(), Video() and Banner() can be null when no provider is set up, so every use needs a null check or null-conditional call.

For interstitials, I skip the show when ads are disabled, the player is premium, or the ad is missing or not ready. I raise IsAdvertiseShowNow while it plays. In the callback I clear the flag and bump the ADV_COUNT_KEY counter whatever the result, and I invoke onSuccess only on Result.Success. Banners follow the same disabled and premium gate and use the bottom-center position.

For video, failing at once when the ad is not ready would be too harsh, because ads often finish loading moments later. So ShowVideo stores the callback, place and analytics data. If IsVideoReady is true, it plays straight away. Otherwise it starts the loading indicator, sets _isWaitingVideo and records the start time in ticks. The per-frame stepping probably has to turn that into either a show or a NoAdvertise result after a few seconds, and I need to check that the Step path does this. CompleteVideo clears IsAdvertiseShowNow and stops loading. On NoAdvertise it fires the VideoUnavailable transition, but only when CanShowWindowVideoUnavailable allows it. OnComplete probably routes the result to the stored callback as well.

A test should drive the real flow. It starts a game with 10 dublons, opens the free-coins panel and accepts the video. Then it steps AdvertiseShow each frame for up to 10 seconds of real time. It should find UIVideoUnavailablePopup and a balance that is still 10. To reuse the existing helpers, ShopTests' Click, StartMap, StartGame and Scene must become internal.